The office decay view cannot really be used to edit reverberation decays. It is not built with the services the other measurement views get. It does not fit its axes to the decay being edited. It cannot switch between one measurement's decay and the room's ensemble average. It cannot hide the regression line when there is nothing to fit. Edits made to a decay are not written back to the calculation files, so they are lost. The view should draw and scale the selected decay and its regression line, and keep the edits where the results tables will find them.

The decay view model today carries only a little of its own state: a selection flag, an update event and the dB-label visibility properties. It leans on its base class for the marker it draws, which probably lives in the base fields _marker and _evolutionMarker. It has no constructor matching the base's full service list, so nothing subscribes it to the plot model's mouse, touch and dB-axis events. It also has nowhere to keep whether the average or a single measurement is on screen. The need is to make it a proper participant: built like its siblings, reacting to the plot, and owning the decay-specific behaviour.

I give it a constructor that takes the same services as the base and forwards them, and keeps appDetails. It creates the manual-scale confirm and cancel commands. It hooks PlotModel's MouseDown, MouseLeave, TouchStarted and TouchDelta events, plus the dB-axis enter, leave, autoscale, label-pressed and axis-changed events. The touch-delta handler is a decay-specific one. The marker being drawn is exposed as a property over the base's _evolutionMarker rather than as a second copy, so the base and this class cannot drift apart. I add plain flags for showing the average and for showing the regression, and the currently dragged regression line.

To draw the regression, I pass the marker to PlotModel.ShowRegressionLine only while the regression flag is on, and pass null otherwise. That way one call both draws and removes the line, and the plot model decides what null means. Clearing the decay state resets _marker, the local _decay and the evolution marker together, so a stale selection cannot survive a new lookup.

For autoscaling, I take the first DecayFunction among the marker's range functions. If there is none, or it is not ValidData, the whole time axis is autoscaled. Otherwise the zoom runs from the marker's StartTime minus the function's OffsetTime, where the regression starts, to the last point of the edited evolution. When no edit exists, it runs to the last point of the raw evolution instead. The dB axis is autoscaled in both cases. I am assuming ValidData implies a non-empty evolution; calling Last() on an empty one would throw, so that is worth checking.

Saving edits depends on what is shown. With the average on screen, a current partition present and an ensemble average present, the decay goes to SaveEditedSpectrumDecayAverage under that partition's ID. In every other case the stored averages of the drawn marker's measurement are recalculated. If no marker is drawn, the project's current measurement is used. A missing project or decay means nothing happens. The allBands argument does not change the path, because the decay passed in already holds the edits to keep; I document that rather than branch on it. The storage side, the partial PELTAVELStorageService that rewrites calculation files, has to provide both methods. The plot model needs ShowRegressionLine, SetZoom and the autoscale calls, and both still need a look.

Tests should pin these cases. A marker without a valid decay falls back to full time autoscale. The zoom start subtracts OffsetTime, and the zoom end prefers the edited evolution. Saving with the average shown but no ensemble average, or no current partition, takes the measurement path. A null project or decay writes nothing. The storage tests should confirm that a saved average decay is read back on reload.